WSProfileAttributeID members go by several overlapping names: wsAuthor, ATTRIBUTE_AUTHOR, WS_Attr_Author, RECORD_ATTR_DOCNUM and so on. Which name is current is unclear, and code is hard to search. Every use should switch to the single imProfile… naming, with no change in behaviour.

Here the caption loop walks WSProfileAttributeID from RECORD_ATTR_DOCNUM up to and including DOC_ATTR_WKLAST_ACCESSED. For each value it asks _serverInstance.Captions.GetLabelByID for a label and skips empty ones. The loop depends on the enum being one contiguous range, so the start has to stay on the document-number value. The imProfile name for that value is imProfileDocNum, so I change only the lower bound and keep DOC_ATTR_WKLAST_ACCESSED as the upper bound. I keep the loop as it is rather than building an explicit list, because the other loops over the same range, like FindMissingFields, follow the same pattern.

The risk is a change in the enum's underlying value. I need to check that imProfileDocNum has the same value as RECORD_ATTR_DOCNUM, and that nothing was reordered, or the range will quietly grow or shrink. The other converters and services that use the older aliases need the same update. A test should confirm that the set of captions the loop produces is exactly what it was before the rename.